The test for adding a delivery address fails now that the shared test store holds another address that belongs to a different account. The test should still check that ana's new address is saved with the right data and becomes her only main address.

The test finds the added address by IDDireccion == 3. It then checks Principal across every address in the store and expects exactly false, false, true. Both checks assume that the seed data holds only ana's two addresses. The seed probably gained an address for another account. If so, the next id handed out is 4, and the store-wide list has a fourth entry, so both assertions break. The screen text still reads "3. Calle 50 …", because that list is numbered per account and stays correct.

I'll look the new row up by id 4 and keep the checks on IDCuenta 1001, the city, the address type and the Barrio, so the row is still pinned to ana. For the main-address rule, I'll narrow the list with Store.Where("direcciones", "IDCuenta", 1001), which other tests already use. That way another account's Principal flag cannot disturb the result. This relies on Where returning rows in insertion order, which is worth a quick check. I could find the row by its Barrio instead of its id, but the id also proves the server keeps numbering in sequence.